The DCC calibration test only checks one path: after an out-of-range reading it goes back and calibrates once, with offset readings. It never checks that readings of exactly 4 mA and 20 mA leave the DAC codes as they are, or that the output page comes back with the sensor in normal mode. It also never checks that calibration can start again from the output page. Its last check, that the page shows the new codes, can fail on ExTemp because that sensor reads the codes back only once per poll cycle. The test should cover these cases and wait long enough.

Right now, after the out-of-range message, the test clicks button1_Click to go back to step one. It types 4.5, goes on, types 20.5 in step two and finishes. It then finds Panel_DCCParams and checks for DacLo 700, DacHi 3900 and Mode 0x10. Last, it checks that label11 and label12 show 700 and 3900. That is one pass from step one, reached by the back button. The neutral case is missing: readings that match the nominal values exactly should leave the codes at 800 and 4000, and the output page should be shown again in normal mode (Mode 0x10). Re-entry is missing too: a user who is already on the output page and presses the calibrate button must get the same two steps again.

Covering both passes would mean writing the find, type and click steps on both calibration panels twice. I will put them in a local Func that takes the two readings and returns the Panel_DCCParams found afterwards. When that page is not shown again, the result is null, and Assert.NotNull catches it. A local lambda captures rig and keeps the helper inside the test, which seems simpler than a separate helper method. The first pass still starts from the back button on step two. The second pass starts from calibrateButton_Click on the returned page, so both ways into step one are covered.

The label readback needs a longer wait. ExTemp reads its codes back once a poll cycle, which takes up to about 11 s in this setup. The default timeout of rig.Run is probably shorter, so I will pass 20 for that check and add a comment giving the reason. The register checks keep the default wait, since they read the simulated sensor directly.